The snapping scroll view's arithmetic is cluttered with explicit `(float)` casts on integers such as `ActiveChildCount` and `index`. C# already widens `int` to `float` implicitly in these expressions, so the casts only add noise. Please remove them so the code is easier to read, without changing how dragging or snapping behaves.

In `OnEndDrag` the code computes `panelWidth` by dividing `content.rect.width` by `ActiveChildCount`, compares the rounded position with `CurrentIndex`, and takes a `delta` from it. The snapping loop builds a target `Vector2` from `index * panelWidth`. Every one of these casts an `int` to `float` explicitly. In each expression the other operand is already a `float`: `rect.width`, `Mathf.Round`'s result, `position`, or `panelWidth`. So C# applies the same implicit widening and picks float division, float comparison and float multiplication anyway. The casts change nothing.

I'm only dropping the casts. I'm not changing the 0.3f threshold, the 0.5 magnitude check or any rounding. A zero `ActiveChildCount` still gives an infinite or NaN width either way. `int`-to-`float` conversion loses precision only for huge values, and it does so identically with or without the casts. A test should check that the snapped index and target positions are unchanged, for example three children with drags past and short of the threshold. Other files carrying the same kind of cleanup probably deserve the same check.